Several message-sending methods for rabbits force every caller to pass every argument, even the ones that are usually left empty. These are the upgrade, summon/purchase and avatar-purchase sends. Callers, including script-side ones that often have no callback to hand, want to call them with only the IDs or items they care about. They should get the usual defaults of no one-key mode, no callback and buy type zero.

Right now SendRabbitUpgradeMessage needs rabbitId, isOneKey and ugrComplete. SendRabbitPurchaseMessage needs rabbitId, purchaseItem and luaFunc. SendRabbitAvPurchaseMessage needs rId, aId and buyType. Each one packs a Hashtable with an actId from CmdConstant and sends it. The trailing arguments are usually a flag, a callback object or a buy type, and callers probably pass 0 or null for them most of the time. I want to make those trailing parameters optional with defaults: isOneKey = 0, ugrComplete = null, luaFunc = null and buyType = 0. I'm choosing defaults over extra overloads because overloads would double the surface and could make calls ambiguous from the script bridge. Defaults also keep every current call site compiling and behaving the same. I'll apply the same convention to the matching senders elsewhere, such as SendNitroUpgradeMessage and SendDiamondListMsg.

The main edge case is a null callback. I need to check that the code downstream, for example where ugrComplete or luaFunc gets stored or invoked, tolerates null instead of assuming it is set. Another point needs a look: a script binding layer may have generated wrappers keyed on arity, and those may need regenerating before scripts can omit arguments. A test should show that calling each method with only the required arguments sends the same payload as passing the explicit defaults, and that it doesn't throw when there is no callback.